The .NET wrappers for cylindricity and depth tolerances are read-mostly. A caller cannot choose the evaluation technique for a cylindricity tolerance, cannot change whether a depth is a thread depth, and cannot read back what the last evaluation produced for either one.

Please make both types configurable and inspectable. Cylindricity should expose its evaluation technique for reading and writing. Depth's `IsThreadDepth` should become writable. Each type should offer a `GetResults()` that returns one result per evaluated feature:
- For cylindricity, each result carries the measured deviation and the solved cylinder.
- For depth, each result carries the measured depth and the distance out of tolerance.

Releasing the native object must free it with the same size it was allocated with.

Today each wrapper allocates its native object in place. It calls `Globals.@new` with a fixed size, 520 bytes for `CGDTCylindricity` and 392 for `CGDTDepth`. It then calls the matching `Construct` helper and frees the block with `Globals.delete` only if construction threw. The remaining members forward through the native pointer: `IsThreadDepth` calls `Globals.GetIsThreadDepth` and returns false when the pointer is null, and `ToString` reads a resource string. Nothing lets a caller write settings or read results. `Destroy` just calls `this.Release()`, and that call does not state the allocation size. Whatever `Release` resolved to before still needs a look, to see how it frees the block.

The sibling wrappers for flatness, straightness and width are moving to a single native helper class, `Module1`, and to a managed state object per tolerance. I'm rewriting every `Globals.` call here to `Module1.` so this class builds against the same helper. I'm not keeping a second alias.

For the new surface I'm following the pattern the siblings use. I'm not calling into the native object through new exported setters. Each class gets a private `CylindricityState` or `DepthState` property that returns `Module1.GetState<T>` for its pointer, and that is null while the wrapper is detached.

Setters write into the state and quietly do nothing when it is null. The existing getters already return a neutral value in that case, and I match that:
- `CylindricityEvaluationTechnique` falls back to `MinimumSeparation`.
- `IsThreadDepth` keeps its native getter and gains a setter that writes `state.IsThreadDepth`, marshalled as a VariantBool the way flatness and straightness do it.

Going through the state object keeps the five wrappers uniform. It also avoids touching the native layout.

`GetResults()` builds a fresh collection every time. When a state exists, it maps each `ToleranceResult` through `ResultValues`.
- For cylindricity, the feature is paired with the cylinder from slot 1 and the deviation from value slot 0. Per the docs, the cylinder is x, y, z, i, j, k, r.
- For depth, the feature is paired with value 0 (the measured depth) and value 1 (the out-of-tolerance distance).

A detached wrapper returns an empty collection rather than null. Callers can then iterate without checking.

Each class also gets its own private `Release`. It copies the pointer, nulls the field first, and hands the copy to `Module1.ReleaseObject` with 520 or 392. Nulling first means a second `Destroy`, or a `Dispose` after `Destroy`, finds nothing to free. That only holds if `ReleaseObject` accepts a null pointer, which I probably need to confirm. The size literals now appear three times per class, in the allocation, the failure-path delete and `Release`. They have to stay equal by hand, as the comments already warn.

Tests should cover the following:
- Setting the evaluation technique and `IsThreadDepth` round-trips through the getters.
- Before any evaluation, both `GetResults()` calls return empty collections.
- Each result's fields come from the documented slots.
- Disposing twice does not crash.
- `ToString` still returns the `IDS_CYLINDRICITY` and `IDS_DEPTH` resources.